The GPX reader and writer still rely on DotSpatial.Topology geometry. The library's geometry layer is moving to NetTopologySuite, and other parts are already coded against NetTopologySuite types. As a result, this class no longer fits: tracks and routes cannot be built as NetTopologySuite line strings, and polygon items are not recognised when writing. Reading a GPX file should again produce NetTopologySuite geometries, with tracks and segments as line strings. Writing should handle NetTopologySuite polygons. File handling should behave as it does now, including the missing-file check and cleanup of partial output.

Today the class builds its line geometries by passing a list of coordinates straight into the LineString constructor. It does this for the merged track, for each track segment stored in mLineArrayString, and for the route built at the end of parsing. On the writing side, WriteData decides between branches with a TypeOf check against DotSpatial.Topology.Polygon. With NetTopologySuite the LineString constructor expects a Coordinate array, not a list, so these calls no longer fit. The polygon test would also never match a NetTopologySuite geometry, so polygons would fall past that branch.

The smallest faithful fix is to keep collecting coordinates in lists and convert them with ToArray at the point of construction. I could rewrite the collection to use arrays or a geometry factory, but nothing here needs it. The list-building loops carry the filtering logic, and I want that logic untouched. The polygon check only needs its type retargeted to NetTopologySuite.Geometries.Polygon. The assignment into oPolygon that follows also has to line up with the declared type, which I still need to check against the declarations and imports at the top of the file.

The bare IO.File calls are a second issue. Bringing in NetTopologySuite probably makes the name IO ambiguous, since NetTopologySuite has its own IO namespace. So I fully qualify them as System.IO.File. The sibling file that reads shapes and builds the tile database gets the same treatment. That changes no behaviour: the missing-file check still returns False, and the old output is deleted before writing and removed again if writing fails.

One edge case needs a look. NetTopologySuite may reject a line string with a single coordinate, so I should confirm whether one-point segments or routes can reach these constructors. Tests should cover several cases:
- Reading a GPX file with a multi-segment track yields line strings whose coordinates keep their order.
- Reading a route yields a line string.
- Writing an item whose geometry is a NetTopologySuite polygon goes down the polygon branch and produces a file.
- Loading a non-existent file still returns False.